In the schema classes, some DBField definitions spell out the third, boolean argument, while others leave it blank and rely on the constructor's optional default. Every definition should state the value explicitly, so each column's setting reads the same everywhere and doesn't silently depend on a default.

In WorkOrderCategory.GetFields, the GUID and Work_Order_Category fields skip the third, boolean argument of DBField. Sibling classes are inconsistent. Some pass True, as for GUID in UCEEvent. Others pass False, as for Last_Collected in UCEState and Require_System_Init in Version. The rest leave it empty. A reader can't tell what an empty slot means without opening the constructor. The intended value here is False, so I write it out for both fields and do the same for the other omitted slots in UCECollectionMonitor, UCEEvent, Version, UCEState and the task-list schema.

I'm assuming the optional parameter already defaults to False, which would leave behaviour unchanged. I still need to check DBField's constructor to confirm that. If its default is not False, this becomes a real schema change and needs separate review. A test should compare each field's flag before and after, for example through the generated schema or the DBField property, to confirm nothing moves.